While a trade is being edited in the trade detail window, clicking another search result still switches the view to that trade. The unsaved edit is lost, and a second edit can be started while one is already open. The edit button should also refuse to start while another new or edit screen is open. Selecting results should work again once the edit is updated or the window closes. Separately, updating a normal trade rejects all-blank pips, lot and profit, and rejects a negative lot. The new-trade screen accepts these, so the two screens should validate the same way.

Today the edit button handler in the normal trade detail control only checks for image panels without a picture before it switches to edit mode. Nothing records that an edit is in progress, so the result selection in the search window has nothing to consult and moves the view. I plan to use View_edit as the shared place for this state, because the divided trade control needs the same treatment. When an edit starts, the handler first refuses if View_edit.neweditopen() reports an open new or edit screen. At the end of the try block, after saveflg is cleared, it sets View_edit.newedit to true. Setting it last means a failed entry into edit mode, caught by the catch, does not leave the flag stuck on. The selection path probably reads this flag, and I still need to confirm that it does.

The flag has to be cleared on every way out. A successful update clears it at the point where the title goes back to "トレード詳細". On close, if closing is not cancelled and the title is not "トレード詳細", the window is still in edit mode, so I clear it there. A cancelled close keeps the flag, because the window and its edit stay open. The divided control does the same with "トレード詳細(分割)". It sets the flag after it sets the edit caption, clears it on update, and clears it on close. It also refuses to start an edit while another edit is open.

For validation, the update path copies the divided trade summary checks. I am replacing those with only View_edit.numbercheck over the three inputs, so a normal trade behaves like the new-trade screen. Blank fields are then stored as the NO value.

The test should show that selecting another result while editing leaves index unchanged and the view visible. Closing with Yes should save the edit and leave other trades untouched. A normal trade with blank fields should update, and selecting another result should move the view only after the update.